Some call sites pass named arguments that the called methods no longer accept. UnlockHint is called with skipWait or ignoreAll, SetActive with state, and GetTotGemValue with promise or takeAway, so the project does not compile. The calls should match the current signatures. SpawnNewPip and CanWorkHere should also be callable without spelling out their usual arguments.

In PipsHandler, the class-unlock and VIP paths call instructionsHandler.UnlockHint for "Classes_intro", "Jobs_classes" and "Vips" with a named argument skipWait: false. Pipo uses a different name, ignoreAll, for what is probably the same boolean. Named arguments bind by parameter name, so both forms break now that the parameter is called silentUnlock. The fix is to rename the argument at each call site and keep the value false, not to change UnlockHint to accept the old names. The same kind of drift shows up in Pipo's SetActive calls, which now need choice, and in the GetTotGemValue calls, where promise and takeAway both become asProduction. The remaining call sites in the unshown files need the same treatment.

While I'm in PipsHandler, I'm giving useElderRace a default of true so callers can call SpawnNewPip with no argument. I'm also giving Building.CanWorkHere a default of WorkAction.Use for workAction. Existing callers that pass these arguments explicitly behave exactly as before. The main check is that the build succeeds. Beyond that, a test should confirm that SpawnNewPip with no argument takes the elder-race path.